The appointment form's controller reads and writes the alert remarks, location id and recurrence id under custom field names that contain spaces. These probably do not match the names the scheduler's storage uses, so the values are not saved or read back. They should round-trip correctly so that alerts, locations and recurrence links stay attached to appointments.

The three source-field properties on the controller access `SourceAppointment.CustomFields` with the keys "Alert Remarks", "Location Id" and "Recurrence Id". The rest of the form is being moved to the project's shared names, such as `gConnection`, `Combo_Item` and `My.Forms.frmMain`, and the custom field keys need the same alignment. The storage mappings probably name these fields without spaces, as AlertRemarks, LocationId and RecurrenceId. Any lookup under a different key misses the mapped field. I still need to check the appointment storage's custom field mapping names, and any other code that indexes `CustomFields` with the spaced keys.

I am correcting the key strings in place rather than adding a translation layer, because the names are only used in these getters and setters. The getter and setter of each property must use the same key, or a value written under one name is read under another. The integer getters still convert through String and then `CInt`, so the field has to hold numeric text. That behaviour is unchanged here. A test should save an appointment with alert remarks, a location id and a recurrence id, reload it, and confirm that all three values come back unchanged.